Two test classes for the parameter view each build their own offline ParameterViewModel, and the two setups have drifted apart. The offline jobs tests mark the session as not connected online, as the main window does. The row tests skip that step and always use firmware 3.02.05. The jobs tests also quietly fall back to no firmware override when the version string does not parse. I want one shared offline setup that every parameter test uses. It should accept a firmware version, mirror the main window's offline session, and fail loudly on a bad version string.

Today ParameterOfflineJobsTests has a private OfflineAsync(string firmware) helper. It creates a ConnectionSession, calls SetConnectedOnlineForUi(false), and sets the routing firmware override to the parsed version, or to null if FirmwareVersion.TryParse fails. It then builds and initializes a ParameterViewModel. ParameterRowTests has its own private OfflineViewModelAsync with no parameters. That one asserts that "3.02.05" parses and sets it as the override, but never marks the session offline for the UI. The two helpers do almost the same job, but they do not describe the same session, so a test in one class can pass against a state the other class never sets up.

I'll keep a single helper and make it the one in ParameterRowTests, since its name already reads well at call sites. I'll make it internal and give it an optional firmware parameter that defaults to "3.02.05", so the existing row tests keep calling it with no arguments. It will also call SetConnectedOnlineForUi(false), so the row tests now run against the same offline session the main window leaves behind. That changes their setup slightly. They probably don't depend on the online flag, but I should run them to confirm. I'll keep the Assert.True on the parse rather than the silent null fallback. A mistyped version in a test should fail right there, not run the view model with no firmware and produce a confusing failure later.

In ParameterOfflineJobsTests I'll delete OfflineAsync and add a static using of ParameterRowTests, so the calls read as OfflineViewModelAsync("3.03.02") and so on. Every call passes an explicit version, either 3.03.02, 3.09.01 or 3.08.01, so none of them relies on the default. An alternative is a separate static fixture class. But that adds a type just to hold one method, while the static using keeps the change small.

No new test is needed, because this is test plumbing. What matters is that the existing tests still pin their behaviour. The filter test should still keep only rows 200 to 263 for the category. The offline file load should still fill the view. The MyList round trip should still persist "203,5" for 3.09.01 and show an empty list for 3.08.01. And the ParameterRowTests cases should still pass with the added offline flag.